Undo and redo sometimes corrupt the document's history. A background worker saves undo levels on a timer while the user presses undo or redo on the UI thread. Both touch the same undo and redo stacks, the buffer file lists and the current buffer path, with nothing coordinating them. When they overlap, a snapshot can be pushed in the middle of an undo, or the current path can change underneath it. Undo and redo then land on the wrong state or lose a level. Saving, undo and redo must never interleave, so history stays consistent whichever thread acts first.

VMUndo has a dedicated UndoThread driven by UndoTimerEvent, with kUndoTimerInterval at 200. Its loop calls SaveUndoLevel inside a try/catch. The UI calls SaveUndoDocument, which sets StructuresListChanged and calls SaveUndoLevel. It also calls Undo and Redo, which pop one stack, push CurrentBufferPath onto the other, restore the document from the popped file, and raise CanExecuteChanged on both commands. SaveUndoLevel probably pushes onto UndoStack, updates the file lists and reassigns CurrentBufferPath. So the worker and the UI thread both mutate the same Stack instances and the same path field with no synchronization. Stack is not thread-safe, and the pop, push and restore sequence is not atomic even where single calls happen to be.

I'll add one private readonly lock object and take it in the four places that touch the shared state: the worker's SaveUndoLevel call, SaveUndoDocument, and the whole bodies of Undo and Redo. In SaveUndoDocument, setting StructuresListChanged moves inside the lock, so the flag and the save it triggers happen together and the worker can't observe the flag half-applied. I could lock inside SaveUndoLevel itself. But Undo and Redo need the check, pop, push and restore to be one unit, so an outer lock around each whole operation is clearer. A concurrent collection wouldn't help either, because the invariant spans both stacks plus CurrentBufferPath.

Some edge cases. The Count check has to be inside the lock, otherwise the worker could change the stack between the check and the Pop. The early returns inside lock are fine because the lock releases on return. Monitor is reentrant, so if RestoreDocumentState or a CanExecuteChanged handler re-enters SaveUndoDocument on the UI thread, that won't deadlock. Raising CanExecuteChanged under the lock is a risk, though, if a handler dispatches synchronously to a thread that is waiting on the lock. The worker doesn't appear to marshal to the UI, but I still need to check what SaveUndoLevel and RestoreDocumentState call. The worker's exception handling stays outside the lock, so a failed save can't leave the lock held.

A test should hammer undo and redo from one thread while the worker saves repeatedly. It should then assert that the total count of undo plus redo entries matches the saves made, and that each redo returns exactly the state the preceding undo left.